In add-event mode, choosing the 5P menu item again appends another empty event to the current trace each time. Pressing Add should create exactly one new event, non-reflective at first, that the 5P main cursor then places. Re-entering 5P while adding must not add a second event or change the event count.

Right now the 5P setup branch sets up the five cursors around m. Then, whenever addMode is true, it reserves a new event: it takes P_TNKE as addEventIndex, bumps P_TNKE, calls IncrementEventMas, and fills in P_EC "0F9999", P_LMT "LS" and a blank P_evCMT. Only after that does it call ChangeMainCursor(m). Because this runs on every entry into 5P, re-selecting 5P during an add grows the table by one more blank event each time. The flaw is that creating the event is tied to entering the mode rather than to the user's single Add action.

I will move those six statements into BAddEvent_Click, ahead of SetEventControlsVisibility(false). The 5P branch then just calls ChangeMainCursor(m), which probably places the pending event when addMode is set. I need to confirm that addEventIndex is assigned before anything that enters 5P or moves the cursor reads it. I also want to check whether anything else sets addMode without going through the button. The test presses Add, expects the status "5P", and then clicks m5p again. It should check that P_TNKE is still 3 and that the event lands near the expected place.